Message classes across GalaxyOperationsMsg and related namespaces spell out the full attribute class names in their protobuf annotations: ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. The rest of the codebase uses the shorter form. These annotations should read consistently in the idiomatic C# style, with the same IDs and no change in serialization behaviour.

QRegisterReqMsg and QRegisterRespMsg are annotated with ProtoContractAttribute and ProtoClassAttribute, with class IDs 83886387 and 83886388. C# lets an attribute drop its Attribute suffix, so ProtoContract and ProtoClass resolve to the same types. The compiled metadata stays the same, and so does any reflection that looks up these attributes. That makes this a purely cosmetic cleanup. I keep the numeric IDs exactly as they are, because they identify messages on the wire. I also leave XmlRootAttribute and Serializable() alone, since only the proto annotations are in scope.

I can't do this with a blind search-and-replace. Related message files such as QSetStoragePoliciesReqMsg use qualified forms like XmlManagedMsg.ProtoMemberAttribute, and those must become XmlManagedMsg.ProtoMember while keeping the namespace prefix. One risk needs a check: if a class named ProtoContract or ProtoClass exists without the suffix, the short name could become ambiguous. No test should be needed beyond a clean build. If a round-trip serialization test exists, running it would confirm that the IDs still map to the right classes.